The user management form saves passwords exactly as they are typed, both when a user is created and when a password is changed. They should be stored in encrypted form instead. When an existing user is selected, the password box shows the stored value. Saving the user again without typing a new password must keep the current password, not replace it with an encrypted copy of the stored value. A test should cover creating a user, saving it again unchanged, and deleting it.

Today the insert path passes Contrasena._Valor.Trim() straight into the INSERT, and the update path writes Contrasena._Valor into CONTRASENA for the matching USUARIO. Both need to go through Funciones.Encriptacion.EncriptaContrasena. The catch is on update. Selecting a row puts the stored value in the box, so re-saving an untouched user would encrypt a value that is already encrypted and break the password. I could track whether the box was edited, but that spreads state across the form. Instead I keep the WHERE clause on USUARIO and add CONTRASENA<>@valor, with @valor being the raw box content. If the box still holds what is stored, no row matches and the password stays as it is. Any other typed text is encrypted and written.

The helper queries that run a reader, one through ExisteUsuario and the two that call Funciones.Valoraciones.Valorar(r[0]), call conn.Close() while the reader is still open. I close the reader first. The SQLite file is probably otherwise held longer than intended, which matters to a test that saves, re-reads and deletes in one run.

Insert still trims the password and update does not; I am not changing that here. The test should create user "ana" with "secreto" and check with ComparaContrasena that the stored value matches. It should then reselect the row, check that the box equals the stored value, and save again. The stored value must not change. Finally it deletes the user and checks that the record is gone.